The buffer-free helpers for the 56-byte node allocators still cast the head pointer to opaque node types (`aao`, `aae`). The 56-byte node types now have descriptive names, and these call sites need to match. Otherwise they are inconsistent and probably won't compile against the `FreeNodes56A`/`FreeNodes56B` signatures. Behaviour must stay the same.

FreeAamBuffer and FreeAacBuffer each treat their Block16Layout argument as an allocator and read its first eight bytes as the head node pointer. They then hand both to FreeNodes56B or FreeNodes56A. Today that head pointer is cast to NativeLayouts.aao or NativeLayouts.aae. The 56-byte node layouts are being given readable names (Node56A, Node56B), in the same way the 176-byte tree node elsewhere becomes TreeNode176. So these casts should name the new types, which are probably what the FreeNodes56 functions now take as parameters. I still need to confirm the parameter types of FreeNodes56A and FreeNodes56B, and check that no other references to aao or aae remain.

I am only renaming the cast target, not adding a conversion shim or keeping the old type as an alias. A pointer cast does not change the code that runs, and an alias would keep the unclear names alive. Nothing changes at runtime: the same allocator and the same pointer read reach the same free routine. A successful build plus the existing free-path tests should be enough to show this.